After muting on the main menu, showing the menu again can bring back the wrong sound icon, so the on/off buttons no longer match the real volume. The icons should always reflect the saved mute choice, whether the menu is reshown or a save is loaded.

Today the menu root carries only quitScript and TimeScaling. Wire hands it the soundOn/soundOff buttons (under the aliases on/off), but nothing on the menu itself probably re-applies the stored mute state when the menu is shown again. The load path already ends with soundoff visible and soundon hidden, so the gap is reshowing the menu without a load. I'd rather attach the existing SoundHelper2 component to the root than put sound logic into quitScript or TimeScaling. It probably needs a "click" AudioClip, so I wire Art<AudioClip>("click") into the same dictionary. I still need to check which field names SoundHelper2 reads.

The test should pin down several states. Before any click, soundoff is absent. After "click soundon", volume is 0, and after both "show" and "load 0" soundon stays hidden while soundoff stays visible. Clicking soundoff restores volume 1 and brings soundon back.